When a signed-in player leaves a level and comes back to the main scene, the game starts over with an empty user, so the HUD and profile no longer show who is playing. A new player quitting the first tutorial level should land on the menus still signed in, with their name, coins and gems shown. The adventure tutorial should also not be set up twice, and a profile refresh that repeats the current adventure tutorial step should not be dropped.

Right now `Initialize` always assigns a fresh `UserData`, and it runs again whenever the main scene loads. So a return from a level, such as a new player quitting the edit tutorial, wipes the token, username and currencies. I want to create `UserData` only when it is null, so the signed-in user survives the scene change. The risk is stale data after a logout, so I need to confirm that logging out really clears or replaces `UserData`. Two related problems show up on the same path. First, the tutorial manager is found with `GameObject.Find("TutoAdventureManager")`, but a prefab created with `Instantiate` gets a "(Clone)" suffix. The lookup never matches, and each pass can add another manager, so I name the instance after creating it. Second, the profile-update guard's comparison clause accepts a new adventure tutorial step only when it is strictly greater. An equal step outside -1 and `TutoAdventureManager.nbMissions` passes only if one of the other clauses matches, so a plain refresh at the same step can be ignored. Relaxing the check to `<=` lets that update through.

A test should sign up a new player and land in the edit tutorial level. It should then quit through the pause menu and dismiss the dialog. Back on the menus, the HUD should still show the username, soft and hard currencies.